In the ball's sub-stepped movement loop, the per-piece displacement `Pelota.Vel * (dt / pedazos)` is written out twice: once for the target position and once for the collision move. Compute it once so the two uses can never drift apart, without changing how the ball moves.

Inside the loop over `pedazos`, the code computes `quiere` as the ball's position plus `Pelota.Vel * (dt / pedazos)`. It then passes that same expression again to `Colisiones.MoverCirculo`. The push direction `empuje` is `queda - quiere`, and it is only meaningful if the attempted move and the move handed to the collision routine are identical. Keeping two copies of the expression invites someone to edit one and not the other, which would silently corrupt the push direction.

I'll compute the step once into a local `paso` and use it in both places. Both uses come before `Pelota.Pos` is reassigned, and the velocity isn't touched in between, so the values are exactly what they were before. This is a pure refactor with no behavioural change. Any existing collision or bounce test should still pass unchanged, and nothing else needs to change.